The generated message and builder code for this compiler options proto gets its shared empty string list from `LazyStringArrayList` through a member with the unclear name `diz`. Anyone reading or maintaining this code cannot tell what that member is, and it does not match how protobuf's runtime normally names its shared empty list. The `declarationToRemove` and `init` repeated fields should get their default empty value from `LazyStringArrayList.EMPTY` instead. Behaviour must stay exactly the same: defaults, `clear()`, and the per-field clear methods must still produce empty lists.

Today every place in this file that resets the two repeated string fields, `declarationToRemove_` and `init_`, assigns `global::com.google.protobuf.LazyStringArrayList.diz`. These places are the message's default initialisation, both builder initialisation paths that end in `maybeForceBuilderInitialization()`, the builder's `clear()`, and the two dedicated per-field clear methods. In each case the value is the shared empty list. The comments in the per-field clear methods spell out the contract: the shared empty list replaces the entries, and clearing bit 8 (`bitField0_ &= -9`) or bit 16 (`bitField0_ &= -17`) makes the next add copy the list instead of mutating the shared one.

The problem is only the name. `diz` says nothing about what it holds, while `EMPTY` is the conventional protobuf name for that singleton and documents itself at each use. I want every reference to point at `EMPTY` so that the intent, an immutable shared empty list, is readable right where it is used. I am not touching the bit masks or the string defaults such as `reportDefined_ = ""`, since the semantics should not move.

I could keep `diz` as an alias on `LazyStringArrayList`, or wrap it in a local helper, but that would keep the unclear name alive and add indirection for no benefit. A straight rename at every use site is simpler. It still needs a look whether `LazyStringArrayList` exposes `EMPTY` already or whether the member itself is renamed alongside this. Other generated files that reference `diz` probably need the same edit, or the build breaks wherever the old name disappears. I will search the whole project for `LazyStringArrayList.diz` rather than trusting this file alone.

The edge case worth thinking about is that `EMPTY` must be the same unmodifiable shared instance that `diz` was. If it were a fresh mutable list, the copy-on-write contract behind those bit clears would still hold but would waste allocations. If it were a different immutable object, nothing changes. If `EMPTY` somehow referred to a mutable shared list, adds after a clear could leak between messages. So I need to confirm it is the same object, not just the same type.

A test should build a message with entries in both repeated fields, then call the per-field clear methods and `clear()` and check that both lists are empty. It should then add to one builder after clearing and confirm that a second freshly cleared builder, and a default instance, still report zero entries. That pins down that the shared empty list is never mutated. A round trip through serialization with empty fields would also confirm the defaults are unchanged.